The comments around the window-resize handling are stale and misleading. They say ResizeWindow only alerts the user about a future feature, that it should not be used for resizing, and that the resize "does not work." Yet the handler actually moves buttons and grows panels when the window gets taller. Contributors reading these notes get the wrong picture. The comments should describe what the code really does.

The setup code records the starting height in currentSize, turns off MaximizeBox, and notes that the window may only grow in height, up to the primary screen's height, never in width. ResizeWindow computes a diff. Its inline comment says panels and tabs grow by the height change, buttons move down by it, and currentSize then takes the new height. Above both spots sits a three-line disclaimer. It calls ResizeWindow an alert for some future RailSim Creator component, says the architecture "is not expected to work," and asks for errors to be filed. The region header adds "Unfortunately the resize feature does not work," and inside the method is "Problems - components don't scale." These contradict the working logic right next to them.

My plan is to delete the disclaimer from the setup block, where the existing sizing comment already says enough. In the region header I'll replace it with one line: when the window is made taller, ResizeWindow moves the buttons down and grows the panels and trees by the height change. I'll also drop the "components don't scale" note. This is a comments-only cleanup with no behaviour change, so nothing needs a new test. I'll still confirm the method body matches the new wording.